The SsasEmitter model sources carry using directives for namespaces that the code no longer needs. Some of these are namespaces that have probably moved or no longer exist. The files should compile cleanly against the current FlowFramework layout, so the project builds and can be tested without stale-reference errors or warnings.

This file imports Ixvatro.Flow.FlowFramework.Binding, Engine.Validation, Model.Engine and Utility alongside the namespaces it actually uses. In sibling files, Severity is now reached through Ixvatro.Flow.FlowFramework.Model, and Engine.Binding remains the binding namespace. That makes the old Binding and Engine.Validation imports probably stale. If any of them no longer resolves, the file fails to build. If they do still resolve, they are at best noise and could lead to ambiguous name lookups. I'll drop those four and keep Engine, Engine.Actions, Engine.Binding, Markup, Model, Validation and the Utility.Common and ComponentModel imports.

Before removing each one, I need to confirm that no type in this file resolves only through it. Model.Engine and FlowFramework.Utility in particular still need a look, because the type they would supply could be hidden behind an unqualified name. The other model files get the same cleanup at the same time. A test build of the project, plus the sample-model run of the phase, should confirm that it compiles and still emits.